Stream copy tasks do not actually move or count any data. ComStreamTask (COM IStream into a .NET Stream) relies on a base OnExecute for its copy loop, and StreamPairTask behaves the same way. Nothing updates readCount, so RangeStart stays 0. Neither task reports progress or reacts to cancellation partway through. Both tasks should copy the source to the destination in bufferSize chunks until the source ends. RangeStart and RangeEnd should track the bytes read and written. Progress should be reported when the source length can be known, and a cancelled task should stop at the next chunk and report failure.

Right now ComStreamTask only holds source, destination, bufferSize and the two counters. Its doc comment says the copy loop lives in the base OnExecute, which it does not override. That comment also admits that readCount, which RangeStart returns, is never updated here. StreamPairTask has the same shape and exposes writeCount through RangeEnd. I am not going to rely on CompositeAsyncTask for the copy. Each class gets its own OnExecute, which calls base.OnExecute first and then does the copy.

The two sources differ only in how a chunk is read and how the length is found. So I want one loop, a static CopyChunks on StreamPairTask. It takes the task, a read delegate, the destination, bufferSize, a length and the two counters by ref. It loops while the task is not cancelled, checking IsCancelled through the IAsyncTask cast. A read of zero or less means the source is done and the loop returns true. Otherwise it adds to readCount, writes, adds to writeCount, and sets progress as readCount * 100 / length when length is positive. Leaving the loop because of a cancel returns false. I prefer this to copying the loop into both classes, since the two loops would drift apart.

The COM side has a quirk: IStream.Read reports the byte count through an IntPtr. I allocate a CoTaskMem block of sizeof(long) once, zero it before each read, read the count back as an Int32, and free the block in a finally block. For the length I call Stat with flag 1. Some IStream implementations throw from Stat, so I catch that, leave length at -1, and copy without progress. On the .NET side the length is Length - Position when CanSeek, otherwise -1. A zero-length source never divides, because of the length > 0 check. If a source returns more bytes than Stat claimed, progress can go past 100. That is worth noting but I am not clamping it here. The file also needs the System and System.Runtime.InteropServices usings, and both doc comments get rewritten to match the new behaviour.

Tests should check several things. After a copy, the destination bytes match the source, and RangeStart and RangeEnd both equal the source length. With a bufferSize smaller than the data, progress reaches 100 through several steps. A non-seekable stream, or an IStream whose Stat throws, still copies but reports no progress. An empty source succeeds. Cancelling during the copy makes OnExecute return false without reading further chunks.